Pasting text into the encryption key box skips the key-press filter. Six characters that are not all hex digits pass validation, and saving then fails when the key is parsed. Validation should reject any key that is not exactly six hex digits and show the existing encryption key message, so bad input can be fixed instead of causing an error.

Right now `EncryptionKeyValidation` checks only that `encKeyTextBox.Text.Length` equals `ENC_KEY_LEN`. It relies on the key-press handler to keep out non-hex characters. Paste does not go through that handler, so a value like six letters outside A–F gets past validation. `ReadControlsData` then calls `Int32.Parse` with `AllowHexSpecifier` and throws. The comments in both methods describe that assumption, so they need rewording too.

I could block paste on the text box or strip bad characters as the text changes. Checking in the validator is simpler and covers every way text can get into the box. I'll keep the length check and add `Int32.TryParse` with `AllowHexSpecifier` and the invariant culture. This way validation accepts exactly what the later parse accepts: hex digits only, with no "0x" prefix and no spaces. Six hex digits always fit in an Int32. A failure still focuses the box and returns the `ENCRYPTION_KEY_VALIDATION` string. Tests should check that pasted "12G456" and a five-digit key are rejected, and that mixed-case "0a1B2c" passes and is stored in `STRONG_KEY`.